What the user enters on the Standort page (latitude, longitude, snow-load zone, wind-load zone, terrain category) is not kept anywhere the rest of the program can use. Leaving the page should keep those values as the program's location. The roof drawing's shading and statics need them.

Today FrmMain builds the Standort page with a bare New UserStandort(), so the page has no shared location object to write into. Anything entered there is lost to the rest of the form. The Galnelio.Standort.Standort class already exists, but Regelschneelast_Zone is read-only and it has no coordinates, wind zone or terrain category. I'll give FrmMain a single Friend ReadOnly Standort instance and pass it into the page's constructor. The roof drawing pages can then read from the form instead of each keeping their own copy. Passing one object is simpler than copying values back out of the page when the user navigates away.

The Standort class needs a Friend setter on Regelschneelast_Zone and nullable properties for latitude, longitude, wind zone and terrain category. Anything the user leaves empty stays Nothing rather than turning into a zero default. A test should set the page's fields and switch to "Dachzeichnung". It should then check that frm.Standort holds the values, including a negative longitude, and that an untouched terrain category stays null.